When the color-fade motion has a nonzero Delay, each animated part of the cycle does not start from the same point of the wave. The fade drifts from cycle to cycle, so it starts and ends at different alphas. Every cycle should play the same fade.

The update already uses CsMotion.Modulo(nowTime, totalTime), where totalTime is Delay plus endTime, to decide whether the current moment is in the animated window or in the delay. But it then feeds the raw nowTime into CsMotion.TriWave with period EndTime*2. The wave's phase therefore runs on absolute time, while the window runs on cycle time. Once Delay is added, the two drift apart, and the alpha at the start of each window differs from one cycle to the next. The fix is to compute the cycle-relative time once, store it in a local, use it for the window check, and pass the same value to TriWave. That ties the wave to the window instead of needing any offset adjustment.

The Mathf.Abs and the lerp between StartAlpha and EndAlpha stay as they are. I still need to check what this does when Delay is zero, because the wave then gets cycle time instead of absolute time and its shape could change. A test should step nowTime across several cycles with a nonzero Delay and check that the alpha is the same at matching offsets in every cycle. It should also check that the first sample of each window gives the same value each time.